The margin trading screen has two problems. When the Bitfinex key is wrong, it keeps showing the positions from the last successful load and reports no error. Short positions also reduce the total position value, which makes the margin figures look better than they are. A bad key should show an error, and shorts should count at their full value.

ReLoad currently awaits LoadBitfinexAssets and ignores whatever it returns. It then reads BitfinexMarginPositions, which probably still holds data from an earlier key, loads the stats, and clears ErrorMessage. A rejected key therefore looks like success and shows stale positions. An exception would also leave IsLoading set to true. I'll read the error returned by LoadBitfinexAssets, report its message and code, and return early. I'll put the whole body in a try/catch that logs the exception and reports it, and reset IsLoading in a finally block so it always clears. In Load, totalPositionValue sums Quantity * BasePrice with the sign kept, so a short cancels out a long. Summing absolute values treats a short as exposure, which is what the margin ratio needs.

For tests, demo key 9 should put the "Cannot load Bitfinex exchange. Error message: " prefix into ErrorMessage and leave IsLoading false. Demo key 3, which holds a short, should show $6,600.00 of position value, $10,198.50 of equity, 154.5% margin, and MediumSeaGreen as the health color.